Several test classes, among them the walk, use-object, think and camera tests, carry the same private boilerplate. Each has a way to load Level2 and wait until the boy stands idle. Most also have a property that reads the boy's current animator clip name. The Level4 and Level5 tests spell out the same animator lookup chain in their own state helpers. Every new test class tends to copy these helpers again, and the copies can drift apart. I want one shared way, on the common test base, to start a scene with the boy idle and to read any object's current clip. The tests should behave exactly as they do now.

Today each fixture defines its own `Enter()`, which calls `Start("Level2")` and then `RunUntil(() => Boy.IsIdle())`. Alongside it sits a `Clip` property that does `Boy.GetComponent<Animator>().GetCurrentAnimatorClipInfo(0)[0].clip.name`. The use-object stove test repeats that chain inline for the stove. Level4 and Level5 have `State(name)` helpers that do the same thing on `Find<Animator>(name)`. The cause is simple: `GameTest` offers `Start`, `Run`, `RunUntil` and `Click`, but nothing for "enter idle" or "which clip is playing", so each fixture grew its own.

I'll add two protected members to `GameTest`. `StartIdle(string scene)` will wrap the `Start` plus wait-for-idle pair. A static `ClipOf(Component c)` will take any component, not just the boy. `ClipOf` is static so that the static `State` helpers in Level4 and Level5 can call it; an instance member would not work from there. Taking a `Component` lets one helper cover the boy, the stove's `ClickHandlerStove`, and an `Animator` itself: `GetComponent<Animator>()` on an Animator returns that same component. I'm keeping the scene as a parameter rather than hardcoding Level2. All current callers pass "Level2", but other levels can use it later without another wrapper. I could keep per-fixture `Clip` shorthands that call `ClipOf(Boy)`, but that would keep the duplication I'm trying to remove. Writing `ClipOf(Boy)` at each call site is barely longer and reads clearly.

Edge cases stay as they are. `ClipOf` still indexes `[0]` on layer 0, so an animator that has no clip would throw just as the old code did. I'm deliberately not adding guards, so behaviour stays identical. In the walk test, the clip-collecting lambda now evaluates `ClipOf(Boy)` twice per frame where it used `Clip` twice before, so nothing changes there.

What else has to change: every `Enter()` call in the walk, use-object, think and camera fixtures becomes `StartIdle("Level2")`. Every use of `Clip` becomes `ClipOf(Boy)`, the stove's inline chain becomes `ClipOf(stove)`, and the Level4 and Level5 `State` bodies delegate to `ClipOf`. Other fixtures probably hold similar copies and still need a look. No new test is needed. The existing suites should pass unchanged, which confirms the refactor keeps their behaviour.